The data-model utilities have several helpers for walking up from a model object to its nearest ancestor of a given type. They go by an unclear name (method_1) and by inconsistent names, which makes callers hard to read. I want one clearly named lookup used everywhere, with the same behaviour as today.

In ControllerStreamComparer, GetSignalController calls UtilDataModel.method_1(Of ControllerStream)(item) to find the controller stream an item belongs to. The name says nothing about what the call does. Elsewhere the same idea appears as GetParentOfObjectOrDefault and GetParentDataNodeMustExist. I am consolidating on one descriptive name, FindAncestorByType, and pointing every caller at it: the analysis-set and demand-set comparers, the flow-allocation network lookups, the controller stream form, the Netcon phase and stage highlighting, the results summary, and the main data form. Here the change is a one-line rename with the same generic argument and the same item.

The risk is in meaning, not naming. Callers test the result with Is Nothing, so the new helper must return Nothing, not throw, when there is no ancestor. GetParentDataNodeMustExist suggests the opposite, so I need to check what each old variant really did before merging them. A test should confirm that the lookup returns the nearest matching ancestor, probably also the item itself when it already has the type, and Nothing when no ancestor matches.